The audio encoder descriptors refer to the same enum members by different names. One uses DR1FlagOn and another Dr1, one uses FloatingPointPlanar and another Fltp, and flags appear as Flags1, Audio, or AV_OPT_FLAG_AUDIO_PARAM. The libvorbis descriptor should use the one agreed naming for option flags, general caps and sample formats, so every encoder reads and builds the same way.

Today the libvorbis descriptor sets its shared option flag to AvOptionFlags.Flags1. Its caps are DR1FlagOn, DelayFlagOn and SmallLastFrameFlagOn, and its one sample format is SampleFormats.FloatingPointPlanar. The sibling encoders are moving to the same agreed names: Encoding for the flag; DR1, Delay and SmallLastFrame for the caps; FLTP for float planar. So I switch this file to those names too. I keep the meaning the same: DR1, delay and small last frame caps, float planar input, and empty sample rate and channel layout lists.

The one choice that needs care is the flag. Flags1 does not say what it stands for, so I map it to Encoding, as the opus descriptor does. I do not use AudioParam | Encoding like flac, eac3 and g726 do. I should still check whether libvorbis options are meant to carry the audio-param bit too. A test should check that the libvorbis descriptor reports exactly these caps and FLTP as its only sample format. It should also check that every option definition carries the Encoding flag.